Picking up your own ship by touch is unreliable. The touch raycast does not reliably target the world-collision layer. A press and release on the same ship often fail to register as a pick-up. Touching and releasing a ship tagged for the player on turn should pick it up consistently.

The raycast in the touch handler passes the result of LayerMask.NameToLayer("WorldCollision") straight in as the layer mask. That value is a layer index, not a bit mask, so the cast filters against whatever layers that index's bits happen to spell. Ships only become pickable if they sit on a layer those bits let through. I want the mask to be 1 shifted by the index, so it means exactly the WorldCollision layer. The setup code that puts the ship prefabs on a hard-coded layer should then assign them NameToLayer("WorldCollision") instead.

The second problem is the pick-up test. It compares the stored RaycastHit from the earlier touch with the new one using Equals. That probably compares the whole hit, including point and distance, so a slightly moved finger fails the test. Comparing the two colliders expresses "same ship" directly. A test should check that touch begin and end at different points on one Player-N ship set isPickUpShip. It should also check that a ship tagged for the other player does not.